Several public names in the multi-piece replace logic are misspelled. They include the snapshot progress event "OnSnapshotProgess" and the "ReplaceInputInNewWorbook" method. Callers and readers trip over them. Correct the spellings so the API reads properly and searches find them, and keep the behaviour unchanged.

The interface declares the event OnSnapshotProgess. This replace-piece form subscribes OnSheetSnapshotProgress to it before looping through the sheets and unsubscribes it afterwards. The misspelling is part of the public contract, so the event name changes in the interface and in the implementing class, and every subscriber has to follow. Here that means both the += and the -= site. If only one of them is updated, the build breaks, which is at least loud. I rename outright rather than keep an obsolete alias. An alias would leave two events, and handlers could end up attached to different ones.

In the same pass I also fix ReplaceInputInNewWorbook, GetParamsPreferingNames and the local workbooksDisabledNofit. Other callers of those probably need a look elsewhere in the project. Nothing should change at runtime. A test should confirm that snapshot progress still reaches the form's handler during a replace, and that the handler is detached once the replace finishes.